The input-reading code in BallSelectionCoordinator has small redundancies. It casts the mouse position explicitly and fetches the first touch a second time inside the Began check. The code should be tidied so it reads cleanly and still selects balls exactly as it does now.

In the editor branch, when Fire1 reads approximately 1, the code assigns Input.mousePosition to a Vector2 through an explicit cast. Unity already converts Vector3 to Vector2 implicitly by dropping z, so the cast adds nothing. In the touch branch, the code already holds a `touch` and checks its phase for TouchPhase.Began. Inside that check it calls Input.GetTouch(0) again into `touch2` just to read the position. That `touch` probably comes from Input.GetTouch(0) as well, which I want to confirm. If so, `touch2` is the same data fetched twice, and it invites the two to drift apart if someone later changes which touch index gets checked.

I use `touch.position` directly, so the position always comes from the same touch whose phase passed the check. I drop the cast and rely on the implicit conversion. Behaviour should not change: fire1 is still set in both branches, and the Began-only rule still stops a held finger from reselecting. A quick check should confirm that editor mouse clicks and a first touch tap produce the same touchPosition as before.